Calling clone() on a CXRsrcProvider reference does not reliably produce the subclass's copy. The file and HTTP providers declare their own differently typed clone() instead of fulfilling the base's abstract one. The base class should own the cloning contract, so any provider copies correctly through the base type and the code compiles cleanly.

Today CXRsrcProvider declares clone() as abstract, returning CXRsrcProvider. But CXRsrcProviderFile and CXRsrcProviderHttp each declare a new virtual clone() that returns their own concrete type. Beside it, each keeps a bridge method returning CXRsrcProvider that just calls clone(). The subclass clone() does not override the abstract slot, so base-typed dispatch is wrong. The bridge methods exist only to patch over that.

The fix is to make the subclasses override clone() with the base return type and delete their bridges. The base then gains a virtual accessor that returns the clone as object, for the generic cloning contract. It also gets the same kind of empty static type-loading hook the subclasses already have. The same reshaping applies to CXRsrcUrlAddress/CXHttpsAddress and to CXRsrcUriDir. I could keep the covariant concrete returns, but that fights the abstract declaration.

One edge case: each subclass still has its own object-returning clone variant. It probably now collides with the new base virtual and needs to become an override, so that still needs a look. Callers that relied on clone() returning a concrete type will need a cast.

A test should clone through a CXRsrcProvider reference and check two things: the result is the same concrete subclass with equal state, and the object-returning accessor gives an equivalent copy.